On the AIN8-2 page, the sliders TrackBar6 through TrackBar9 do nothing when moved. The matching values are not updated, and the page's curve editor cannot follow TrackBar9 either. Every slider on the page should drive its value the same way TrackBar1–5 and TrackBar14–16 already do.

TrackBarNum_Scroll in Frm_AIN8_2 handles ValueChanged for TrackBar14–16 and TrackBar1–5 only. It casts the sender and branches on TrackBar.Name. The handler never hears from TrackBar6–9, so moving them changes nothing. This matters more now, because the AIN8-2 curve editor scales its mA-mode Y values by Frm_AIN8_2.TrackBar9.Value / 16. The number boxes are also getting NumericUpDown11 and 12 added to MultiNumericUpDown_ValueChanged. The cleanest fix is to add TrackBar6–9 to the existing Handles clause. Writing separate handlers would duplicate the Select Case dispatch.

I still need to check that the Select Case has branches for TrackBar6–9 by name. If it lacks them, the events fire but do nothing. I also need to check that the T9Scroll guard stops a loop between slider and number box. A test should move TrackBar9 and check that the paired number box updates. It should also confirm that changing the box doesn't write back to the slider while T9Scroll is set.